The SSMarineAPI client takes a plain `object` as the request for GetLinkedBreakInPassageDetails and for GetLinkedEPermit. Callers get no compile-time help on what to send, and a wrong payload only shows up at runtime when the server rejects it or binds it badly. These two methods should take the real request types that the endpoints expect, in both the service interface and its implementation. Callers should then be checked by the compiler, the same way the neighbouring methods such as GetLinkedDefectWorkOrders already are.

Right now GetLinkedBreakInPassageDetails and GetLinkedEPermit take `object request` and pass it to `PostAsJSon<…, object>`. Whatever the caller hands over gets serialized and posted as-is. The neighbouring GetLinkedDefectWorkOrders already uses a concrete `LinkedModuleDetailRequest`, though GetLinkOrdersTotalCount just above still posts an `object`, so these two are not the only loose ones. The wider sweep across the service clients replaces loose `object` parameters with the real DTOs, and this file is part of that.

The fix is to use `VesModuleAssociationDetail` for the break-in-passage call and `LinkedEpermitDetailRequest` for the e-permit call. I also change the second generic argument of `PostAsJSon` to match. The endpoint URLs and return types stay exactly as they are. I keep POST with a JSON body rather than switching to query strings. Both endpoints are documented as POST and already send a body, so only the static type changes and the wire format should stay the same, provided the chosen DTOs line up with what the server binds. That match is worth a look against the API contract.

The interface declarations must change in step, or the class no longer implements it. Every caller that currently passes an anonymous object or some other type will stop compiling, so I need to find them and build the proper DTO instead. GetLinkedEPermitDetailsByEphId still takes `object ephId`, and I leave it for now. A test should pin down that each method posts to its unchanged URL and that the body serializes the typed request's fields as before.